Tidy the MainMenu code-behind so it reads cleanly without changing behaviour. The preview-thumbnail and idle-timeout paths carry single-use temporaries, and elsewhere there are misspelled loop variables, misleading local names and redundant interface declarations. These make the code harder to follow and maintain.

When a capture preview arrives, the code finds the matching stream. For an incoming stream it matches _IncomeStreamItems by StreamID. For our own stream it compares OwnStreamId. It then builds a BitmapImage through ConvertByteArrayToBitmap into a local img and assigns that to ImageThumbnail or WindowThumbnail. The view-page timer does the same kind of thing: it stores GetIdleTime() in IdleTime_Obj only to compare it against 3000 once. None of these temporaries is reused, so I can inline each call at its single use. Evaluation order and the break after a match stay the same, so behaviour is unchanged.

The same cleanup goes further in the partial class. I rename the loop index WndowIndex to WindowIndex. I rename the struct local WindowItemCollection to windowInfo, because the old name suggests a collection. I also drop the explicit IComponentConnector and IStyleConnector from MainMenu's declaration. That last point still needs a look to confirm the XAML build still compiles. A quick manual check that thumbnails and the idle hide still work is enough.